The data-object flag enumeration now uses shorter member names without the "Is" prefix, so the device-synchronisation flag is called DeviceSynchronized. The record data object still refers to the old name and no longer builds. Its behaviour must stay exactly the same. Setting or clearing synchronisation on a record must still mark or unmark every member, and the bit must never end up in the record's own flags.

The record code uses the synchronisation bit in two places. The setter passes it as a flag to set when it calls WriteChecksAndFireObservers. The WriteChecksAndFireObservers override then checks whether flagsToSet or flagsToReset contains the bit. If so, it sets IsDeviceSynchronized true or false on each member in Treenode.DataObjects and masks the bit out before the base call. That way the record publishes once and never records synchronisation on itself. The code is fine; it just names an enum member that is being renamed along with the rest of the flag set, such as ConstraintsSatisfied, DAWritable and Freezable. I only swap the enum name in those five spots. The IDataObjectBase property IsDeviceSynchronized on the members is a separate property and keeps its name, so the member loops stay as they are. I could keep an obsolete alias with the old name in the enum instead. I won't, because the other callers are moving to the new names, and two names for one bit would invite mixed use in flag tests like these.

Other references to the old flag names across the project still need a search. A test should pin down three things. Writing the record with the synchronisation flag set marks every member synchronised, clearing it unmarks them all, and in neither case does the record's own flags value carry the bit.